The diagnostic dump prints every card in the game, both base-game and from other mods, so the few lines about this mod's own cards are lost in the noise. The card listing should show only this mod's cards, the ones named with the "Belvavo_" prefix, so its additions are easy to check.

Right now the script prints special abilities, appearances, stat icons, achievement count and patched methods. After the stat icons, it loops over CardManager.AllCardsCopy and prints one line per card: name, displayed name, attack/health and sigil rulebook names. Because AllCardsCopy holds every registered card, the mod's own cards are buried among hundreds of others. That makes it hard to confirm their stats and abilities at a glance.

The simplest fix is to filter the same enumeration with a LINQ Where on c.name.StartsWith("Belvavo_") and keep the per-card line format as it is. I'm not filtering the other sections: the ability, appearance and icon lists are short and useful as context. The patched-methods list should stay complete. One thing to check is that every card this mod registers really uses the "Belvavo_" name prefix. Any card named another way would quietly drop out of the dump. If none match, the "Cards:" header still prints with nothing under it, which is an acceptable sign that something is wrong.